Several menu states in MenuManager use generic local variable names that hide what the values hold. Text labels for the delete-profile and continue-game questions are both called `component`. The quit prompt's instantiated object is called `gameObject`, which shadows the inherited member of that name. The save-error message key is called `text`. The value that ends up as the global level to load is called `lastLevelPlayed`. These names make the code harder to read and review. I want descriptive names that say what each value is, with behaviour left exactly as it is.

This is purely a rename, so the first thing I pin down is what each vague local actually holds today. In the delete-profile confirmation's EnterState, `component` is the TextLabel on `questionObject`. Its text has "@@" replaced with a line break and is then formatted with the profile name, with TextFromLocal switched off around the edit. In the continue-game question state, `component` is also the TextLabel on `questionObject`, and there "%%" becomes the episode-local saved level and "@@" becomes a line break. The escape handler instantiates "ModalScreen" into a local called `gameObject` and a ModalScreen called `component`, then calls SetScreen with AskForQuit. The save-error state builds its message key in `text`. The continue coroutine keeps the level in `lastLevelPlayed`.

That last one is the misleading name, not just a vague one. The variable starts as GameStateLevelToLoad and is written to CurrentEpisode.LastLevelPlayed while it is still episode-local. It then has the MaxLevel of every earlier episode in ContentList added to it, and is handed to paramObject.mLevelToLoad. So for most of its life it is the global level to load, not the last level played. I'll call it `levelToLoad`. The key point is that the assignment to LastLevelPlayed must stay before the loop, so that it receives the local number and not the summed one. A rename keeps the statement order, so that holds.

For the two question labels I'll use `questionLabel`, matching `questionObject`. For the modal I'll use `modalObject` and `modalScreen`. A local named `gameObject` shadows the inherited member inside a MonoBehaviour context. That is an easy trap if someone later means the menu's own object, even though nothing there currently relies on the member. The save-error string becomes `messageKey`, since it is a localisation key built from parts rather than display text.

I considered going further. The two label-editing blocks share the same "@@" handling, and that could be pulled into a helper. I'm not doing that here. It would add a new member and mix a structural change into what should be a no-risk readability pass. Keeping each edit local and one-for-one also makes review trivial.

There are a few things I still need to check. Each new name must not collide with an existing field or local in its state class. `messageObject` already exists in the save-error state, so `messageKey` is distinct from it, but I still need to look for any `modalScreen` or `levelToLoad` members in the enclosing classes. No other file refers to these locals, so nothing outside this file should need to change. The existing comments still read correctly after the renames.

Testing should show that behaviour is unchanged. The delete-profile question should still show a line break and the chosen profile's name. The continue question should still show the local level with a line break. Pressing Escape with no existing "ModalScreen" should still open the quit prompt. Any damage flags should still produce "SAVE_ERROR", "SAVE_ERROR_GLOBAL", "SAVE_ERROR_PROFILE" or "SAVE_ERROR_GLOBAL_PROFILE" as appropriate. For continuing level 5 of episode index 1 after a 40-level episode, LastLevelPlayed should stay 5 and mLevelToLoad should be 45.